The code that creates the log file repeats the same two-step "create the file, then close the handle" pattern in three places: the normal path and both fallback handlers. It is wordy and easy to let drift apart. Make each spot shorter and consistent, with exactly the same behaviour: the file is created and its handle is released at once.

Right now, when the log file is missing, the code makes any missing parent directory and then calls System.IO.File.Create(_logFilePath). It stores the stream in a local logFile and closes it on the next line. The UnauthorizedAccessException handler and the ArgumentException handler do the same two steps, after they point _logFilePath at GetTempPath() and create its directory. The local is never used except to be closed, so each spot can become a single chained System.IO.File.Create(_logFilePath).Close().

I'm keeping Close rather than wrapping the stream in a using block. Nothing is written to the stream, and a using block would be bulkier than the code it replaces. Pulling the three calls into a helper is also possible, but three one-liners don't need it. The only thing to check is that behaviour holds: if Create throws, nothing was opened either way, so there's no new leak. Existing tests should pass unchanged. A useful one checks that the file exists after setup and can be opened right away.